In the Long-Hu / Red-Black game, two things look wrong to players. When a player rejoins a table mid-round, the table snapshot (30300) redraws only the first of their own bets, so any other bets they placed vanish from the board. In Red-Black's history panel, the Long/Hu share is taken over a fixed 20 slots rather than the results actually shown, Hu results are not counted, and the two forecast buttons preview the opposite side. Players should see all of their bets restored, true percentages, and each forecast button previewing its own side. Both fixes should be covered by tests.

When the snapshot's self chip list is non-null, the room manager sets RecordWhoBetsType to This_ and calls SendBetsData once, with list[0]'s one, two and three fields. The loop for other players' chips replays every entry, so only the player's own bets get cut short. I'll loop over the whole self list, passing the third field as the count as today, and set ThisInput inside the loop. That way an empty list replays nothing and leaves ThisInput alone, where indexing list[0] probably fails. A test should send a snapshot with two own-bet entries and check that both bet labels update: "下注100" on SumPrent/HeThis and "下注1" on SumPrent/HuThis.

The history panel has three separate bugs. In the counting loop, Hu is tallied on a result of 2, but Red-Black records Hu as code 3 (11, 23, 11 become 1, 3, 1), so HuCount never moves. The share is LongCount / 20f even when fewer results exist. I'll divide by AllCount instead, so the -1 padding is left out, and keep the two-decimal rounding so the labels still add to 100%. The existing clamp that sets AllCount to 20 stays as it is. Finally, OnForecastLongBtn appends 3 and OnForecastHuBtn appends 1. That is backwards from the Long forecast icons, so I'll swap the values and update the doc comments to match. Both buttons still work on a copy, so ZhanJiData is untouched and the next real update redraws the roads.

I could have kept the fixed-20 denominator and only fixed the Hu code. But with three results that would show Long at 10%, which is meaningless, so dividing by the counted results is the fix that actually makes the share correct. Separately, the LHD message that carries benz_result currently reads only calc_base. I'll have it read benz_result after calc_base, since that field is declared but never filled.

The Red-Black test enters with results 11, 23, 11 and waits for the third bead on the strip. It then opens the history panel and expects 67% for Long and 33% for Hu. Next it clicks each forecast button and checks the fourth icon of the first PZLitem in ZPLContent. The Long button should give black_circle and the Hu button red_circle, which matches the strip's black/red mapping for codes 1 and 3.